Other clients can currently send the remove-key, reset-keys and send-keys RPCs straight to a player's client. That client then removes a private key, wipes all keys, or reports its key list to whoever asked, without going through the server's admin-checked relay. Players should only act on these requests when they come from the server or from themselves.

On the client side, RPC_BL_RemovePrivateKey, RPC_BL_ResetPrivateKeys and RPC_BL_SendPrivateKeys all ignore the sender. The admin check, which looks up the peer's host name in ZNet.instance.m_adminList, applies where the server handles a request before relaying it. Nothing stops another peer from invoking these routed RPCs against a player's UID directly. I can't repeat the admin lookup on the client, because the admin list probably lives only on the server. So I'll use the one thing the client can trust: who sent the call. I'm adding a small helper that accepts only the local UID, from ZNet.GetUID(), or the server's peer ID, from ZRoutedRpc.instance.GetServerPeerID(). Allowing the local UID keeps self-invoked calls working, probably including hosts where both IDs are the same.

In the remove handler, I'll put the sender check before PrivateKeys.Remove so that a rejected call changes nothing and nothing is saved. The reset handler returns early. The send handler adds the check next to its null-player test, and the asker UID is still passed through unchanged. The test should route all three RPCs directly to the player's UID, bypassing the relay. It should then assert that the key is still in PrivateKeys and that no BL_ShowPrivateKeys entry appears in the log.